In the RX TV-set tuner handlers, the numeric-textbox mouse-up handler and the slider drag-release handler each copy `ListViewRX_TVSET.SelectedIndex` into a local `ItemStart` that is used only once, for the "is a row selected" check. This is noise alongside similar tidying elsewhere in the project. The check should read directly, with behaviour left exactly as it is.

Both handlers store `SelectedIndex` in `ItemStart` and then test `ItemStart >= 0`. If the test passes, they take `SelectedItem as TunerSetItem` and call `Send_Rx_TVSET(4, item)`. The local is never read again, and the name suggests a start position it does not hold. I plan to test `this.ListViewRX_TVSET.SelectedIndex >= 0` directly in the `if`.

One alternative is to test `SelectedItem` for null. I am not doing that: the existing comment documents the -1 convention, so testing the index keeps that meaning visible. In the slider handler, the new condition still reads `SelectedIndex` after the row is set from the sender's `DataContext`, just as the current code does. Its outcome therefore depends on whether that assignment selects a row, and that does not change. `SelectedIndex` is read once either way, so I see no timing difference. A test should pin down that with no row selected (index -1) nothing is sent, and that with a row selected `Send_Rx_TVSET` gets mode 4 and that row's item.